When a caller passes Modrinth project IDs instead of slugs to the batch project lookup, those entries silently vanish from the result, even though the API returns the projects. Lookups should accept either slugs or IDs, keeping the caller's order and any repeated entries.

Right now the loop over returned projects filters by game version and by the loose loader check, then stores each surviving Project in bySlug keyed only by its slug. The final step keeps an input string only if bySlug contains it. So when a caller passes an ID, which the API probably also resolves, the project comes back but the input never matches a key and gets dropped. The simplest fix that keeps the ordering logic unchanged is to register the same Project under its id as well as its slug. The final select then resolves both kinds of input with no new branching.

Slugs and IDs on Modrinth likely don't collide, but I'd confirm that. Repeated inputs, or a slug and an ID naming the same project, each return the same Project instance, which matches the existing "appears again each time" behaviour. I'll update the comment to say "slug or id". A test should mix slugs and IDs, include duplicates, and check the order and count of the results.